The DataCheckRunItemListControl comes up empty. Its grid and binding source are created but never configured, and the grid is never added to the control, so the data check run items are never displayed. The control should show its grid, bound to the run items, so users can see them.

Today InitializeComponent creates ultraGrid1 and DataCheckRunItemsBS and calls BeginInit on both around SuspendLayout. The binding source has no DataSource type. The grid is not bound to it and never goes into Controls. EndInit is never called, so the ISupportInitialize pairs stay unbalanced. Together this explains the blank control. It also fits the constructor comment, which says the grid and binding source are created but not placed.

The fix belongs inside the designer's own method, following the pattern it already begins. I will set DataCheckRunItemsBS.DataSource to typeof(DataCheckRunItemDto) so the columns come from the DTO at design time. Then I will bind ultraGrid1 to the binding source, add it to Controls, and call EndInit on both before ResumeLayout. I will update the constructor comment to match. The grid gets no Dock or size here. Layout probably still needs a look. A test should create the control and check that the grid is in Controls with the binding source as its DataSource.